In the scenario modal's setter, a local that holds the previous scenario id is named `currentScenario`. That is nearly the same as the backing field `_currentScenario`, which makes the comparison that decides whether to redraw easy to misread. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The setter clamps the incoming value and keeps the old `_currentScenario` in a local named `currentScenario`. It then assigns the new value, saves it to PlayerPrefs under LastSelectedScenario, and calls GenerateNewMap on every assignment. It starts the UpdateDisplay coroutine only when the saved old id differs from the new `_currentScenario`. Because the local and the field differ by just an underscore, the check `currentScenario != _currentScenario` reads as if it compares a value with itself. That invites someone to delete it or "fix" it wrongly. I'll rename the local to `lastScenarioID`. A rename is the smallest clear fix. Restructuring the setter is not needed, since the logic is correct.

This belongs with the other naming cleanups across the project, such as `temp` becoming `rank` and `town` becoming `monsters`. It is purely local. Nothing outside the setter refers to this variable, so nothing else has to change here. A test should confirm three things. Setting the same id again regenerates the map but does not restart UpdateDisplay. Setting a different id does trigger it. Out-of-range values still clamp to `scenarios.Length - 1`.